Three behaviours are wrong in the workflow app service. With a fixed daily expiration time, the cache expiry can land on the wrong day. After an email with attachments is sent, or fails to send, the attachment resources stay open, so the underlying files can stay locked. The two XML-escaping helpers double-escape their output: "<" becomes "&amp;lt;" and not "&lt;", which corrupts generated XML and visible text. Wanted: expiry lands on the correct date, attachments are released once sending finishes on every path, and escaping gives each entity exactly once.

In the cache expiration code, when `cacheSetting.FixedExpirationTimeSpan` is non-zero, the exact expiry time is built from `cacheExp`'s own year, month and day plus the hours and minutes of the fixed span. The code then compares the result against `absoluteExp`. The fixed time of day is meant to sit on the same calendar day as `absoluteExp`, so it should take its date from `absoluteExp`. Otherwise `cacheExp < absoluteExp` is judged against an unrelated date, and the branch that follows the comparison probably runs when it shouldn't, or doesn't run when it should. Only the date source changes; the hour and minute handling and the comparison stay as they are.

For email, `msgMail`'s attachments are never disposed, so their streams stay open after sending. I can't wrap the message in a using block, because the asynchronous branch returns before `SendAsync` completes. So I dispose `msgMail.Attachments` at each point where sending is really finished. That means after `SendViaMailKit` on port 465, after the synchronous `client.Send`, inside a `SendCompleted` handler for the async path, and in the catch block. I dispose only the attachment collection and not the whole message, to keep the change narrow. One edge case: if `SendAsync` throws synchronously, the catch disposes the attachments and the completion handler might still fire. A second dispose of attachments should be harmless, but it needs a look. If `client` is reused across calls, the lambda handlers would pile up, so I should probably check how the client is created.

The two escaping helpers first strip "#", then replace "<", ">", "'" and the double quote with entities, and replace "&" last. That last step rewrites the ampersands the earlier steps just produced. The fix is to escape "&" first and leave the other replacements in their current order. The "#" removal stays where it is.

Tests should pin down that "a & <b>" escapes to "a &amp; &lt;b&gt;", and that quotes and apostrophes come out as single entities, in both helpers. For caching, a case with a fixed expiration span should yield an expiry on `absoluteExp`'s date at the configured time when it is not earlier than `absoluteExp`. For email, a test can send with a file attachment in synchronous mode, and also force a send failure. In both cases the file should be deletable afterwards. The async mode should release the file once `SendCompleted` fires.